The hedgehog's pixel-art asset class still carries a version suffix in its name, PixelV2Assets, throughout the codebase: the brain logic, the renderer and the overlay. The suffix no longer means anything and makes the code harder to read and search. Drop it so the class is simply PixelAssets everywhere, with rendering, scaling and hit-testing behaving exactly as before.

In this part of HedgehogBrain, the hedgehog reads PixelV2Assets.UserScale in two places. One is where ledge settling computes its footprint scale as 0.7 times the user scale, with the reserve height floored at 100. The other is where the walk target is chosen for a HideLog or a LeafPile/WalkingPad, offsetting by HideLogExitOffset or 64 pixels scaled by UserScale. Once the class is named PixelAssets, every reference has to follow. That includes the other HedgehogBrain partials (house exit, toys, the hide log step) and the renderer, which uses DrawInteractiveItem, DrawHole and UserScale. It also includes the Overlay's PetBounds, the teddy bounds and TrashLidHitBounds.

This is a pure rename, so the arithmetic and branches stay as they are. I am not adding a PixelV2Assets alias or a forwarding shim. With one name the compiler catches every stale reference, and no deprecated path is left lying around. The class definition itself, and any tests that reference it, probably need the same rename, and I still need to check those. A build plus the existing scale-dependent tests should be enough. They should confirm that the item walk-target offsets and the ledge reserve come out the same at UserScale 1 and at a larger scale such as 2.